In the UID02210D user panel, the WebCellsPanel field is named oWebWxfPanel, which does not match its type and is confusing to read. It should carry a name that reflects what it is, without changing how the panel behaves.

The panel class declares a private WebCellsPanel field as oWebWxfPanel next to objWebLookup and objWebOption. Its only job in the part of the file I'm touching is to receive VIEW_STATUS from _UID02210DV.ZZPanels.getVContexts for "UID02210D". The "Wxf" part of the name is unclear and does not match the type. That misleads anyone looking for where the cells panel lives. Renaming it to oWebCellsPanel keeps the existing o-prefix style while naming the type plainly. I'm deliberately not switching it to the obj prefix used by the neighbouring fields, so the change stays a pure rename.

The field is private, so every reference is inside this file. I need to update the declaration and the VIEW_STATUS assignment, and I still need to search the rest of the file for any other use so nothing is left pointing at the old name. The compiler will catch any I miss. Behaviour must not change: the same WebCellsPanel instance gets the same view status. There is nothing new for a test to check beyond the file still building and the panel rendering as before.